The busy/progress dialog shows only a marquee bar stretched across the whole window, with no visible text. The title bar is easy to miss, so users can't tell which operation they are waiting on. The dialog should show a readable caption describing the work in progress, with the bar beneath it.

Right now the dialog sets Width to 320 and Height to 80, and a marquee ProgressBar docked with DockStyle.Fill takes up everything inside. The only text is the form's Text in a fixed-dialog caption. That is a weak cue, especially with ControlBox off. Sizing by Width/Height also includes the border and title bar, so the usable area changes with the theme.

My plan is to size the window through ClientSize (320 by 60) so the inner space is predictable. I'll dock the bar to the Bottom and add a Label docked Fill above it, centred with MiddleCenter, showing Text followed by "...". Docking order matters: the label is added before the bar, so the bar keeps the bottom strip and the label fills the rest. Text is read when the label is built, so it must already be set at that point; a later change to the title won't update the label. I should confirm how the callers assign Text.

A test would check that the label's text matches the title plus the ellipsis and that the bar stays visible at the bottom.